In the fake leaderboard handler, three methods use a local variable named `temp` for three unrelated things. In `InitLeaderboard` it holds the weekly leaderboard for a mode. In `UpdateLeaderboardNextDay` it holds the player's stored score record. In `GetRankOfUserInLeaderboard` it holds the player's rank and movement state. A reader has to trace each method to learn what `temp` means there, and that slows review of the weekly reset and daily update logic. Each local should be named for what it holds. Behaviour, saved keys and stored data must stay exactly as they are.

`InitLeaderboard` builds a storage key from the leaderboard kind. If nothing is saved under that key, it creates a fresh board with `GetNewLeaderboard`, saves it and sorts it. Otherwise it loads the saved `FakeUserLeaderboardAndDate`. If at least as many days have passed since `startLeaderboardDate` as `DayOfWeek` has names, it sorts the old board, rewards it and replaces it with a new one. If the week has not elapsed but the date has moved past `lastTimeUpdate`, it runs `UpdateLeaderboardNextDay` and saves the result. After that it sorts again and assigns the board to the bombarding or protect field. Throughout all of this the board sits in a local called `temp`.

`UpdateLeaderboardNextDay` uses its own `temp` for the `UserLeaderboardScore` loaded from the per-mode key. It copies `deltaScore`, zeroes it and saves the record back. `GetRankOfUserInLeaderboard` uses yet another `temp` for the tuple of rank and `RankMovementState` found by scanning for the entry where `isUser` is set.

The trouble is purely readability. The same meaningless name stands for three different types across nearby methods. In `InitLeaderboard` the variable is also reassigned partway through. That is exactly where ordering matters: the old board is sorted and rewarded before `GetNewLeaderboard` resets the player's score, and `temp` does nothing to say which board is live at that point.

My plan is a straight local rename: `leaderboard` in `InitLeaderboard`, `userScore` in `UpdateLeaderboardNextDay`, and `rank` in `GetRankOfUserInLeaderboard`. I considered restructuring `InitLeaderboard` instead, for example splitting the old and new boards into two variables or pulling the weekly-reset branch into a helper. That would make the reset ordering more explicit. It would also change control flow, and I don't want that here; the existing comment already explains the ordering, and a good name is enough. I also considered extracting the duplicated load-clear-save block for the two modes in `UpdateLeaderboardNextDay`. That is likewise a separate change and stays out of scope.

These are method-local names. Nothing outside the methods can refer to them, so no other code should need to change for this rename. The new names have to avoid shadowing anything a reader might confuse them with. `leaderboard` should not clash with the fields `bombardingFakeLeaderboard` or `protectFakeLeaderboard`, or with the `List...Leaderboard` members. I still want to confirm that the partial class has no member literally named `leaderboard`, `userScore` or `rank`. If one exists, the local would hide it and could confuse readers even though it would compile. The storage keys, the comparison against the count of `DayOfWeek` names, the `> 0` day check and the returned null when no entry has `isUser` all stay exactly as they are.

Because nothing observable should change, existing tests are the real check. If coverage is thin, a test worth adding would pin down the paths through `InitLeaderboard`. On first run, a board is created and saved. Before a full week has passed but after a new day, the daily update runs and the stored `deltaScore` is reset to zero. Once the day count reaches the `DayOfWeek` name count, the old board is rewarded and then replaced. A second test would confirm that `GetRankOfUserInLeaderboard` returns the user's rank and state for each mode, and null for PvP.